The test building prefab doesn't match real buildings: the building object itself serves as the roof and holds the ground tag, layer and box collider. Real buildings keep their roof on a child object. Because of this, tests never cover how roofs behave when buildings are pooled and reused.

Today BuildingPrefab puts the "Ground" tag, the ground layer and the Box directly on the building object. It also sets TG_BuildingOrganizer.roof to the building itself. The building creator is being changed to treat the roof as a child of the building. If a recycled building's roof is no longer its child, the creator fetches another roof from the pool by the prefab roof's name, or instantiates one, and re-parents it. The creator also reads the BoxCollider from organizer.roof instead of from the building. If roof stays the building itself, the roof's parent would never be the building, so that check would likely fire on every creation and attach a copy of the whole building as a "roof".

So the prefab gets a child named name + "Roof" that carries the tag, layer and box collider. The MeshRenderer bounds stay on the building. Giving each roof its own name, distinct from the building's, probably matters for pool lookups. A test should create a building, let it return to the pool, and create it again. It should then check that the building again has exactly one roof child with a box collider and the ground tag, and that the roof sizing still comes from that collider.